Opening a teacher page without being logged in (for example after the session expires, or by typing a teacher URL directly) crashes with a server error instead of sending the visitor to the "not authorized" page. The same happens on the student and admin pages. Logged-in users of the wrong role are already redirected to Error/Authenticate correctly. An anonymous visitor should get that same redirect on every role-restricted page. A raw exception page confuses users and looks broken, and the access check should behave the same whether the visitor has no session user or has the wrong role.

Every action in this controller starts the same way. It reads Session["user"], casts it to UserProfile, and compares u.Type with "Teacher". If the type differs, it redirects to the Authenticate action on the Error controller. That covers a logged-in student or admin. For a visitor with no session user, Session["user"] returns null and the direct cast gives a null reference, which is legal. The very next step, u.Type, then throws a NullReferenceException. So instead of the redirect, the anonymous visitor gets an unhandled error. The guard is meant to be the gate for unauthenticated access, but it never gets to run its own check.

The fix is to treat a missing user like a wrong role: the condition becomes u == null || u.Type != "Teacher". C#'s || short-circuits, so u.Type is only read when u is not null. The direct cast needs no change, because casting null to UserProfile is fine.

I thought about something more structural. One option is an authorization filter attribute that checks the role. Another is a helper on a base controller that returns the redirect. Either would remove the repetition across Add_Lecture, AddClassQuiz, Lecture, Index, AddLecture, shak, AddSTC, getTopic, Topic, Class, SelectChapters, SelectQuestions, AddQuestions, and the two unnamed actions whose guards follow a stray line break. But it would also change how every action is wired, and it would have to be applied the same way in the student and admin controllers. Those controllers use the same inline pattern with uc and UP as local names. Keeping the inline check and just adding the null test is the smallest change that makes the behaviour consistent. It is easy to review action by action, and it leaves the filter idea open for later. The same edit has to go into each guard in the student controller (checking "Student") and the admin controller (checking "Admin"). Otherwise an anonymous visitor who hits those pages still crashes.

Some edge cases need a look. Several actions, such as Index and AddSTC, read (int)Session["Id"] right after the guard. Unboxing a null there would also throw. After this change that line is only reached when a user object is present, and Id is probably set together with user at login. I'll confirm that in the login code, but it is outside this fix. If something other than a UserProfile were ever stored under "user", the cast would throw InvalidCastException. Nothing here suggests that happens, so I'm not switching to an as cast. I also need to check every action in this file that reads Session["user"], so that none is missed. A single unguarded one would still produce the crash.

For verification, the existing authorization test already checks wrong-role access. It covers a student hitting /Admin/ClassTable and /Teacher/Index, and a teacher hitting /Student/Progress. In each case the final request URI path should be /Error/Authenticate. I'll add an anonymous participant built from a fresh Site.Client() with no sign-up. Through that client I'll request /Admin/Index, /Teacher/Index and /Student/Index/1, and expect the same /Error/Authenticate path. That pins down the fact that having no session user is handled the same as having the wrong role, in all three controllers.

The test follows redirects and checks only the final path. So it fails clearly if the old behaviour comes back: the exception would leave the request on the original URL with an error response, not on the error page. Keeping the existing wrong-role cases in the same loop means the null check cannot accidentally loosen the role check.